The run-history view model no longer builds against the current shared types. It still uses older names for the motion-system, transducer-shape, plate-selection-mode, orientation, power-display and measurement-load-result values, and it passes an outdated option to the exception handler. The sibling step-detail view model has the same problem. The history screen needs to build again. It should keep its behaviour: dither columns per motion system, column or well selection per transducer shape, portrait plate diagram, the power label, and the measurement warning texts. Otherwise users cannot review past runs at all.

Right now the history view model reads the selected run's dither parameters and switches on `InstrumentMotionSystem` using the members `Plate_Mount`, `Focussed_Ultrasonicator` and `Xyz_Cartesian`. It picks a plate selection mode by comparing the transducer shape against `TransducerShape.Linear` and choosing `PlateDiagramSelectionMode.FullColumn`. It initializes the diagram with `UIOrientation.Vertical`, checks `PowerDisplay.Measured`, and maps an older set of `LoadMeasurementsResult` members (`TryingToLoad`, `Loaded`, `NoFile`, `FileEmpty`, `LockedByExcel`, `ExceptionDuringLoad`, `WrongFormat`) to warning strings. It also calls `ExecuteLogAndDisplayException` with `logAction: LogAction.Throw`. None of these names match the shared definitions the project now compiles against, so the names have to change.

The mapping has to be exact, because the dither display depends on it. The plate-mount case is the one that hides X and shows A/B as Y and Z, and that is now `MotionSystem.YDither_Z`. `XAxisPresent` has to compare against that same member. The no-motion case that blanks all three is `MotionSystem.None`. The Cartesian case, which also falls through to default, is `X_Y_Z_XPrime`. For transducers, `Line` replaces `Linear` and `Columns` replaces `FullColumn`. The rename shows up in two places that each build the selection mode and initialize the plate diagram, and again in the sample-selection path that sets `SelectionMode` and calls `SetColumns`. All of them have to stay consistent. Orientation becomes `Portrait`, and the power display check becomes `MeasuredPower`.

The measurement-state handling needs more thought. The code currently asks `MeasurementsState.NeedsLoading()` and then sets `TryingToLoad`. I'm writing the condition directly as "state is not `Success`" and resetting to `NotLoaded`, rather than trying to keep the helper. The warning mapping, `MeasurementsNotLoaded` and the `MeasurementsWarning` fallback all move to the same vocabulary: `Success`, `NotLoaded`, `MeasurementsFileNotFound`, `MeasurementsFileEmpty`, `MeasurementsFileLockedByExcel`, `ExceptionWhileLoading`, `BadFormatMeasurementsFile`. The message strings stay exactly as they are. One edge case to accept knowingly: with this condition, a run whose last attempt ended in a failure state is reset to `NotLoaded` when it is selected again. So the warning reads "not yet loaded" until the load is retried. That is probably the intent, since reselecting should trigger a fresh attempt, but I should confirm it against whatever consumes `MeasurementsState`.

For the exception handler, the current signature takes `rethrow: true` where this file passes `logAction: LogAction.Throw`. I'm treating the two as equivalent, so both call sites keep rethrowing after logging. I still need to check that the handler's rethrow semantics really match.

The step-detail view model gets the same treatment. Its holder-position text and column visibility compare against `TransducerShape.rectangle` and `MotionSystem.Cartesian`. They become `TransducerShape.Line` and `MotionSystem.X_Y_Z_XPrime`, and that file needs a `using MethodEditorGUI.Helpers` to resolve helpers it depends on. The shape comparison there moves from a rectangle member to `Line`. That reads like a semantic choice rather than a pure rename, so it deserves a second look to make sure line-shaped transducers are the ones that should show a single position. Other consumers of these enums should be checked too.

Tests should pin down a few things. Each motion system should yield the right X/Y/Z dither strings and `XAxisPresent`, with `YDither_Z` hiding X and `None` giving dashes. A line-shaped transducer should give column selection and any other shape well selection. Every `LoadMeasurementsResult` member should map to its expected warning text. `MeasurementsNotLoaded` should be false only for `Success`. Selecting a run whose state is not `Success` should set it to `NotLoaded`.